The binding interfaces that Connection and many other classes implement have member names that are long meaningless strings. Nobody reading an implementation can tell which method gives the stored name, the display name, the aliases, or the index depth. I want these members to have descriptive names so that implementers and callers can work with bindings without guessing. Behaviour should not change.

Connection implements IBindingSource and BindingSource explicitly. It returns _label for three name members. It returns an empty alias list. It reports itself bindable as a target only when _label is non-empty. It reports zero index levels and resolves any index path to itself. None of the opaque member names say any of this. I will rename the members whose purpose the implementations make clear: GetStoredName, GetBindingDisplayName, GetBindingAliases, CanBindAsTarget, GetIndexLevelCount and ResolveBindingPoints. The display-name member exists on both IBindingSource and BindingSource under the same name, so I will rename it on both. The explicit implementations keep the two apart. Members whose purpose I am less sure of, such as the edition check and the title and binding-point members on BindingSource, keep their current names for now. I would rather do that than guess at names.

A rename on an interface breaks every explicit implementation. So MidiInputTrack, SurfaceBinding, RackHost2, MediaPlayerRack, TransportBindings and PluginHost all have to follow. MidiInputTrack also has a public method with the display-name name, and its explicit implementation calls it, so both need the new name. PluginHost also implements the index-level name, values and value-text members, which get matching names. Callers of the old names elsewhere probably need updating too, and I still need to check them. Wrapper methods over the old names would only double the surface, so I won't add them. The build passing is the main check. Existing binding tests should still show the same stored names, display names and aliases. A test should also pin down that Connection refuses target binding when its label is empty.